In the test fixture that lists click handler names for each user control, the string for UCSlabSense puts five handler names on its first line, so that line is much longer than the others. Wrap it to match the neighbouring entries, with no change to the handler names or their order.

The fixture pairs each control type with one space-separated string of handler names, built from several string literals joined with +. For typeof(UCSlabSense), the first literal holds buttonGetCalibAir_Click through ButtonGetEcVwcComp_Click in one run, while the other entries keep each line shorter. This is a formatting fix only. The joined string has to stay exactly the same, because the test probably splits it on spaces and compares the names to the methods on the control.

I split the first literal after buttonGetECCalib_Click and start a new + segment with buttonGetECUpperRange_Click ButtonGetEcVwcComp_Click. The trailing space stays on each piece so that no two names run together. Joining the pieces without a space between them would be the easy mistake to make. A missing space would merge two names into one that matches no method and break the test. Nothing else needs to change, and the existing test checks that the names still match.